The transfer test checks only balances. Nothing confirms that looking up a transfer's related records returns its two halves with the main record first. The edit forms rely on that order to decide which record is main, so a silent change in ordering would break editing transfers.

Right now the transfer test makes a 40/100 transfer between accounts a and b on D(3, 4) and stops after checking the balances (90 and 70). The edit forms treat the first record that GetAboutByID returns as the transfer's main one. Under Jet that works because True sorts before False, so an ordering on IsMain puts the main record first. I still need to check that the query really orders that way and does not just happen to. Making the forms search for IsMain instead of taking index 0 would remove the dependency, but the forms do rely on the order today, so the test should pin down the order they rely on.

To do that I find the transfer with GetFlowRecByAcc over the single day D(3, 4), for account a and all record types. I call Single() on the result so that a stray extra record makes the test fail instead of being hidden. Then I fetch its related records with GetAboutByID. The test should require exactly two records and require that the first one has IsMain set.